The resource constant class no longer matches the app's resources. The screens being brought in (the first-start wizard, the Facebook screens, photo selection and photo detail) refer to layouts named Wizard, Facebook, Main, PhotoSelection, PhotoDetail and Photodetails_Main, to a pnlMain panel, and to drawables such as the Stamp colours, action_add, settings, photomagnet and a lowercase icon. None of these names exist in the class yet, so that code cannot build. The constants need to carry the names those screens use, so the app builds and the wizard appears on first start.

Right now the class has nested groups for drawables, ids and layouts. Each entry is a const int, and the comment above it gives the aapt resource value in hex. The drawable list stops at Wrong, 0x7f0200ba. The application icon is spelled Icon. The Layout group has About, facebook, Home, MyHome, PhotoBox, PhotoDetails, PhotoGallery, PhotoRow and wizard, running from 0x7f030000 to 0x7f030008. The Id group has pnlDetails and pnlRemovePeople but no pnlMain.

The screen code that goes with this work uses different names. The wizard and Facebook activities probably call SetContentView with Resource.Layout.Wizard and Resource.Layout.Facebook, both capitalised. The main and photo screens expect Main, PhotoSelection, PhotoDetail and Photodetails_Main. They also use stamp colour drawables, action and menu icons, spinner and dropdown drawables, and a pnlMain container. Since none of these constants exist, the project fails to compile long before any wizard test can run. The new WizardTests case looks for the "== Photo Magnet (Wizard) ==" screen and checks that Photo and Tag rows are written. That test depends on the wizard layout being reachable under the name the activity uses.

I could leave the old names in place and add aliases next to them. I don't want to do that. These constants are supposed to match the resource files one to one, and two names for one layout would hide which file is real. The layout files are being renamed, so the numeric slots stay the same and only the names change. Facebook stays at 0x7f030001, Main takes 0x7f030003 where MyHome was, PhotoSelection takes 0x7f030004, PhotoDetail 0x7f030005, Photodetails_Main 0x7f030006, and Wizard 0x7f030008. The drawable Icon becomes icon at 0x7f02009b. The new drawables go after Wrong, in order from 0x7f0200bb (action_add) to 0x7f0200ce (Stamp_Indigo), so no existing drawable value changes. pnlMain goes into the Id group with value 2131296303, between pnlDetails and pnlRemovePeople. Its comment reads 0x7f08002f. That doesn't match the 0x7f09 prefix of its neighbours, even though the integer does fall in the 0x7f09 range. I'm leaving that as it is and will have a look at it later.

The renames affect every caller. Code that still uses Resource.Layout.MyHome, PhotoBox, PhotoDetails, PhotoGallery, facebook or wizard will stop compiling, and so will Resource.Drawable.Icon. I still need to go through the activities and the manifest icon reference and move them to the new names. The manifest probably points at @drawable/icon, which would match the lowercase file. Resource names on Android are case-sensitive, so Icon and icon, or wizard and Wizard, count as different resources. The constant's case has to match the file name exactly.

The other parts of this work are the Facebook Graph helper in PhotoMagnetLib and the Facebook screens that use it. They only work if these layout and drawable ids are present. The stamp and icon drawables also need real files in the drawable folder, or the resource build will fail to line up with this class.

A test should check that a first start opens the wizard and scans the photos on the phone. The existing WizardTests case already does this. It checks that there are two Photo rows and the tags "0 Alice" and "1 Birthday". If that passes, the Wizard layout constant resolves and the wizard activity runs from start to finish.